The button-stack and navigation-button enum members are named only `Left`, `Right` and `Middle`. At call sites they are easy to confuse with one another and with other "left/right" values. The page objects should use explicit, self-describing member names, and every switch and caller should agree on them so the automation keeps compiling.

In this page object, the switch on `buttonStack` maps `VirtualCloudHubButtonStack.Left` to the "VirtualCloudHubDuoDisplayRowLeft" element and `Right` to "VirtualCloudHubDuoDisplayRowRight". Any other value throws ArgumentOutOfRangeException. The enum members are being renamed to `LeftButtonStack` and `RightButtonStack`, so this switch has to reference the new names. The automation IDs and the fallback arm stay exactly as they are. I am only renaming, not remapping, because the UI element IDs are fixed by the app and must not change.

The rename touches more than this file. The display-row page passes the stack to `GetDisplayButtonPage`, and the display-button page has its own switch on the stack. The `VirtualCloudHubNavigationButton` switches move to `Left/Middle/RightNavigationButton` in the same way. The `Locate.ByAutomationId` named argument becomes `rootElement` in the create-button pages. A test should pin down that each renamed member still resolves to the same automation ID.